The tree's move callback and its handlers have names that say nothing. The delegate is myMethodDelegate, the field is myD1, and every form's handler is just func. There are also typos: reBuidForm, and IninShowHelp in a shared helper. Someone reading a form cannot tell what runs when a node is dragged, or what the handler writes. I want these names to describe their job, with no change in behaviour.

Today MyTreeView exposes a delegate type myMethodDelegate and a public field myD1. On a drop it calls myD1(dragNode, dropNode) before changing the tree, and it ignores the returned string. Two forms, this one and the one whose func is a stub, hook their own method called func into that field in their constructors. func writes the moved node's new parent to the database: slu_id for a level-2 item, or group_id for a level-1 page. The move routines also call func directly, after adding the clone under its new parent. That order matters because a detached clone has Level 0, and func builds no statement for Level 0. Nothing about this is broken. The names are simply opaque. I'll rename the type to MoveNodeDelegate, the field to nodeMoved and the handler to SaveMovedNode, because those names say what each one does at the call site.

This is purely a rename. The signature stays (TreeNode, TreeNode) returning string, and I keep the order where the node is added before the handler runs. Every form that assigns the field or defines func has to change together: this form, the other SytaTor forms, the stub that returns "", and PadManager's copy. Otherwise the build breaks. Comments that mention func, including the ones about the Level 0 pitfall, need updating so they stay accurate. While I'm in here I'll fix reBuidForm to reBuildForm at its definitions and callers, and IninShowHelp to InitShowHelp. Any remaining callers of those helpers elsewhere in the project still need a search. A check should confirm that dragging or menu-moving a page or item still updates the parent id in the database.